The launcher's self-update breaks in two ways. If an earlier update attempt left a finished launcher copy, or a fully downloaded partial file, next to the launcher, the next attempt fails instead of replacing them. And when the launcher can't be replaced at all, for example because its file can't be fetched or written, the whole run stops and the game never gets installed or updated. Both cases should leave the player with a working, up-to-date game.

Right now `UpdateLauncher` runs bare inside the update flow. Any I/O or access failure while fetching or swapping the launcher escapes past the `Outcome.Restart` check, and the game-file work after it never starts. I want that call wrapped so an `IOException` or `UnauthorizedAccessException` is logged in the same Vietnamese style as the version.json message, and the current launcher then goes on with the game. I'm catching only those two types and not everything, so real bugs still surface. I still need to check that a missing launcher file on the server ends up as one of those types through the download path, probably after its retries, and not as some other exception.

The leftovers have two causes. `File.Move(part, destination)` refuses to overwrite, so a verified copy at the destination from an earlier run blocks the move. Since the move only happens after the length and hash checks pass, deleting an existing destination first never leaves unverified data there. The second cause is in `DownloadOnce`. It drops a part only when it is longer than `size`. A part exactly `size` long gets a Range starting at `size`, and nothing is left to ask for, so the server answers 416. Changing the test to `>=` restarts such a part from zero.

The test server has to answer 416 for a range start at or past the body length, and it needs a way to withdraw a file while the manifest still lists it. One test leaves both a `.new` and a full `.new.part` next to the installed launcher and expects the newer launcher to be in place afterwards. Another withdraws the launcher and expects the old launcher to stay unchanged and the game to arrive.